User-type checks in the camera view compare mUserType against bare numbers, 0 and 1. Readers have to guess which role each number means. The checks should state the role by name, so the operator/normal branching stays readable and consistent with the rest of the project.

In CamView, the choice of capture camera compares TestHome.app.mUserType against 1. That check picks Camera.main when the result differs from DrawTouSrc.mDrawInScreen. The mouse-position getter checks Global.Ins.mUserType against 0 while IsShotsing is true, and OnStart checks it against 0 before setting the fixed 720-wide capture. Nothing in this file says what 0 and 1 mean. The same literals appear in Global, ARHitTesting and EnterpriseFileManager, so I am replacing them everywhere with a named UserType enum: Operator for 1 and Normal for 0.

mUserType stays an int, so I cast the enum members with (int) rather than retyping the field. Changing the field type would ripple into the stream messages and the mAllUserDic entries. Behaviour must not change, so Operator has to be exactly 1 and Normal exactly 0. A check worth pinning down is that Camera.main is still returned when the type is 1 and mDrawInScreen is false. Type 0 should still get the scaled mouse position while IsShotsing is true.